The timer can lose a restart. When Start is called soon after Stop, the background task from Stop may set the shared stopping signal after Start has reset it. The new run then wakes at once, and it ticks early or spins. Each restart should run cleanly at its configured interval, unaffected by an earlier Stop.

Right now Start calls Reset on the single _stoppingEvent and launches Run. Stop sets _isEnabled to false and then, on a separate Task.Run, resets _stoppedEvent, sets _stoppingEvent and waits on _stoppedEvent. Nothing orders that task against a later Start. So a Stop followed quickly by a Start can set the event after Start has reset it. The new loop's WaitOne(_interval) then returns immediately every iteration, and _isEnabled is true, so Tick fires without any interval. Worse, the old loop may still see the re-enabled flag and keep running too. Resetting harder or locking around Reset wouldn't fix the delayed Set. So I'll give each run its own ManualResetEvent, created in Start and passed to Run. Stop captures the current instance before queueing its task, so its late Set only reaches the run it was meant to end.

Since the run's own event now means stop, Run should break when WaitOne returns true rather than relying only on the _isEnabled check. That also ends the old loop even after a restart. The old events are never disposed, and I should check whether _stoppedEvent still gets set on loop exit the way Stop expects. A test should do Stop then Start in quick succession and assert ticks arrive no faster than the interval.